The updater fetches new builds only from one web address written into the code. Moving the update server, or pointing a test install at another one, means recompiling. The download location should come from the application's configuration so each install can name its own update server.

Today the download method builds all three URLs, for the .exe.txt, .xml.txt and .pdb.txt files, from a literal base string followed by exeName, a slash, and the file name. It then saves them next to the executing assembly under exeName plus "New". The base is compiled in, so that is the only thing blocking a change of server. I'll read the base once into updateServer from ConfigurationManager.AppSettings("UpdateServerUrl") and use it for all three paths. I prefer that to adding a constructor or method parameter, because the existing call Download(exeName) keeps working and the small console caller just relies on its app.config.

Edge cases: the value is concatenated directly, so it must end with a slash. If the key is missing, AppSettings returns Nothing. The URL then degrades to just exeName plus the path, so DownloadFiles probably fails. I should check how that failure surfaces. The project probably needs a reference to System.Configuration, and the app.config files need the key. A test should set the key, run the download, and check which URLs are requested and where files land.